The advanced options panel's tip is supposed to appear only over its box while the panel is open, but today it pops up anywhere over the open panel's own surface. It should appear only while the pointer is over the box and the panel is expanded, and disappear when the pointer leaves the box or the panel collapses. The panel should also release its tooltip when it is disposed.

Right now the Tooltip setter and the expand/collapse routine both call oToolTip.SetToolTip(Me, …) with the text whenever the panel is not collapsed. A ToolTip bound to the control covers its whole surface, so the tip shows wherever the pointer rests on the open panel, not just over BoxRect as the doc comment promises. Also, oToolTip is never disposed, so it outlives the panel. The mouse-move handler already tracks bMouseOverBox and only acts when it flips, which is the natural place to bind or clear the tip. Doing it on that transition, rather than on every mouse move, avoids calling SetToolTip repeatedly, which would keep restarting the popup. The collapse routine must use the same rule, bMouseOverBox and not bCollapsed, so that collapsing while hovering clears the tip and expanding under the pointer shows it.

With that, the setter no longer needs to touch the ToolTip, and Tooltip can become a plain auto-property. I'll override Dispose to dispose oToolTip when disposing. I still need to check whether bMouseOverBox is reset when the pointer leaves the control entirely. A test should check that the tip appears over the box when open, and not elsewhere on the panel or when collapsed. It should also check that collapsing while hovering clears the tip.